Every simulated device ends in the AbnormalEnd state, even when it reports success. Only a device registered with UserAuthState 1 should fail, reporting 28044. Every other device should end as COMPLETED, so that progress displays and downstream logic see normal successes as successes.

Right now the branch on devData.UserAuthState only picks the result code. Any state other than 1 gets MakeDllRetCode(200, 0), and state 1 gets MakeDllRetCode(200, 28044). After the branch, DeviceState is set to AbnormalEnd no matter which path ran, and the comment above it even says so. A successful device therefore carries a success code but a failed end state. That is the bug: the state does not follow the result.

The fix is to set DeviceState inside each branch, next to its result code. That puts COMPLETED on the success path and keeps AbnormalEnd for the 28044 path. Deriving the state later from the result code would also work, but it is less direct. The comment has to be rewritten to match. The callback still runs once after the branch. A test should check both paths: a device with UserAuthState 1 gets 28044 and AbnormalEnd, and a device with any other value gets code 0 and COMPLETED.